When the current turn is matched to the nearest via point on a route, the squared lat/lon distance can overflow a 32-bit int when coordinates are far apart. The wrong via point then gets picked. The nearest via point should be found correctly for any coordinate range.

The loop walks the target points between start and destination and computes (lat - Latitude)² + (lon - Longitude)² into an int. It keeps the minimum, starting from int.MaxValue. Lat and lon are integer units, probably scaled degrees, so the difference can be large. Squaring it and adding the two terms can easily exceed the int range. That wraps to a negative or small value, and the <= test then picks a far-off point as the "closest". The fix is to do the arithmetic in 64 bits.

I cast lat and lon to long before subtracting, so the subtraction, the multiplication and the sum all happen in long. Casting only the final result would be too late. The accumulator diffld and tmpdiffld become long, and diffld starts at long.MaxValue. The tie-break stays the same: <= still favours the later point. A test should place one via point near the turn and another with a large coordinate difference, and check that the near one is chosen.